The license-refresh operation in LicenseApi is one long inline chain of nested lambdas: a cancellation-token bind, an HTTP client `Using`, an awaited task and a `ContinueWith`, all inside a single expression. It is hard to read, review and debug. The file also imports Suave namespaces it has no need for. I want this step written as ordinary, named code like the other async steps in LicenseApi. Its behaviour must stay exactly the same, and the unused imports should go.

Today the refresh binds `FSharpAsync.CancellationToken` to an anonymous converter, and that converter does all the work. If `currentLicense.contents` is non-null, meaning an F# Some, it re-invokes `onLicenseChanged` and returns Ok without touching the network. If `currentSignIn.contents` holds an `AccountInfo`, it opens a client from `HttpHelpers.createHttpClient(cookies.contents)` under `Using` and GETs the license endpoint with the token. On success it deserializes the body into `currentLicense`, writes the raw text to `licenseKeyFile` as `Encoding.Unicode`, and notifies listeners. Any faulted, canceled or non-success request becomes `NetworkError`. Otherwise the result is `NotSignedIn`. Exceptions escape to the outer handler `handleLicenseException`, which logs them and returns `ActivationFailed`.

The trouble is structural. Three levels of nested generic `FromConverter` calls make the branches hard to see and leave no useful frame names in stack traces. The activation path already passes named function-object classes to `Bind`, for example `WithResponse`, which carries its captured state as fields. I will follow that pattern and not invent a second style. The continuation becomes a class whose fields are the captured references: `ml`, `onLicenseChanged`, `licenseKeyFile`, `currentSignIn`, `currentLicense` and `cookies`. It overrides `Invoke(CancellationToken)`, and the call site constructs it in place of the lambda. The reason for the class's short name `kg` is unclear, so I will keep it consistent with the neighbouring classes and not rename anything. Similarly, the HTTP part goes into a `WithClient` object handed to `Using`. It takes the token and the matched `accountInfo`.

The branches need to be preserved exactly. The null check stands for None, so that test must stay `is not null`. The token is the one passed to `Invoke`, not a fresh one. Disposal stays under `Using`, so the client is released on both success and failure. Inside `WithClient`, the `RanToCompletion && IsSuccessStatusCode` test has to stay as it is. The in-memory license must still be updated before the file write. If the write throws, the new license stays loaded and the outer handler reports the error. The file encoding must stay UTF-16, because readers depend on it.

Once the lambda is gone, this file no longer needs its `using Suave;` and `using Suave.Logging;` lines. Before removing them I still need to confirm that nothing else in this partial file depends on them. Other parts of this partial class are being split out in the same pass: the exception handlers, and the licensing URL now coming from `Util.licensingUrl`. The pieces have to agree on the constructor signatures.

Tests should cover each branch. With a license already loaded, the refresh notifies listeners, returns Ok and makes no request. When the user is not signed in, it returns `NotSignedIn`. When signed in and the request succeeds, it updates `currentLicense`, writes the key file in UTF-16 and notifies once. A non-success status, a faulted request and a canceled request each give `NetworkError`. An exception thrown inside the chain is converted by `handleLicenseException` into `ActivationFailed`.